The pedal and steering checks that produce control findings are driven by thresholds typed inline as bare numbers. These include how hard a pedal must move to count as a press, what counts as full throttle or hard braking, how much driving is needed before a finding is raised, and what counts as a straight. Nobody can see or adjust them in one place, and the same value appears more than once. We want every one of these limits named and kept together, the way the other cause-analysis limits are, while every finding comes out exactly as it does today.

Controls does two jobs. It measures each run: time spent above a throttle level, the throttle extremes, brake presses counted with a hysteresis band, and a steering rest position taken from samples on straights. It then turns the totals across runs into ControlFinding entries such as "throttle-not-full", "throttle-not-released", "brake-not-released" and "brake-never-high", plus the steering-offset finding. Every limit in this path is a literal: the 0.25 s cap on a sample step, 0.8 for busy throttle, 0.15 and 0.05 for press on and off, 30 km/h and 0.1 g for a straight, 0.98 for full throttle with 20 s of busy time, 0.02 for a pedal that never released, 0.9 for hard braking with 10 presses, and 15 s overall with 5 s per run for steering.

The problem is not a wrong number. The numbers are unnamed and scattered. Tuning them means hunting through two methods. The 0.02 release limit is written twice, once for throttle and once for brake, so it could drift apart by accident. The cause code next door (Habits, Attempts, Progress, CornerCauses, SlipProfileService) is moving its literals into CauseTuning in the same effort, and Controls should follow the same pattern.

I am putting these into their own ControlsTuning holder rather than adding them to CauseTuning. They are pedal and steering input limits, not cause or habit rules, and a separate home keeps both groups readable. Each constant gets a name that says what it gates: MaxStep, ThrottleBusy, PressOn, PressOff, StraightKmh, StraightG, ThrottleFull, ThrottleBusySeconds, Released, BrakeHigh, BrakePresses, SteeringSeconds and SteeringRunSeconds. The throttle and brake release checks share one Released constant because they test the same idea against the same value. The steering-offset threshold written as 0.029999999 stays inline for now. Its exact form is unclear, and I would rather not give it a name whose meaning I can't state with confidence.

The main risk is changing behaviour without meaning to. Each constant must carry exactly the old value. Every comparison operator must stay as it is: strict greater-than for ThrottleBusy and Released, greater-or-equal for PressOn and the seconds and press totals, less-or-equal for PressOff, strict less-than for ThrottleFull, BrakeHigh and StraightKmh, and greater-or-equal for StraightG on the lateral skip. StraightKmh is compared after the existing 3.6 conversion from m/s, so its unit has to stay km/h. The constants should probably be const rather than static readonly, so nothing can change them at run time.

The ControlsTuning type has to be created alongside this. I should also check whether any tests or other callers repeat these literals and could now point at the names instead.

Tests should pin the boundaries so a wrong value or a flipped operator would show. A brake fraction exactly at PressOn counts as a press and exactly at PressOff releases it. Throttle exactly at ThrottleBusy adds no busy time. A maximum exactly at ThrottleFull or BrakeHigh raises no finding. A minimum exactly at Released raises no finding. Sample gaps longer than MaxStep are clamped. Busy seconds, press counts and steering seconds exactly at their thresholds do trigger their checks. A run under SteeringRunSeconds is left out of the per-run sign agreement. Findings for a few recorded runs should match before and after.